Two problems in the web reader. Query parameter keys and values containing characters such as '&', '=', '+' or '#' are not fully escaped, so they corrupt the query string. Successful HTTP reads also seem to fail when the caller later reads the response, probably because the client is torn down too early. Both should work reliably.

The query builder joins pairs with '&' and '=' but escapes each key and value with Uri.EscapeUriString. That call leaves reserved characters like '&', '=', '?' and '#' alone, so a value holding them splits into bogus parameters or ends the query early. Uri.EscapeDataString escapes every reserved character and is meant for individual components, so I switch both the key and value calls to it. Empty values still get the '=' with nothing after it, and null values stay as a bare key.

In ReadHttpAsync the client is declared with using, so it is disposed as soon as the method returns, even when the returned result presumably still streams from the response. I drop the using and dispose explicitly only on the path that returns FailedWebResult after a send with no response. The success path then has to hand the client to the result or its stream, and the catch block needs a look so it doesn't leak. Tests should cover round-tripping reserved characters in keys and values, and reading a successful body after ReadHttpAsync returns.